The monthly ISR and VAT determinations compute their totals through chains of intermediate variables whose names do not match what they hold. Something called out16 already includes the 8% output, outEx includes the zero-rate output, vatCredits is really the net VAT, and vatExAmount is the total of all bases. Anyone auditing these formulas against the tax rules has to trace every step to see what is summed. I want each total written so it reads the way the rule is stated, with names that say what they hold. Every computed result, error message and formula text must stay exactly as it is.

In the ISR block, nominal income is built in three steps. accIncome is INCOME_PREVIOUS plus INCOME_MONTH, monthIncome adds INCOME_ADD, and nominal subtracts INCOME_REDUCE. The names accIncome and monthIncome suggest amounts that the values do not really represent, and neither is used again. Credits follow the same pattern: accredited holds ISR_PREVIOUS plus ISR_ART54, and credits adds ISR_CREDITS. Only nominal and credits are used afterwards, in the coefficient and PTU step and in balanceIsr.

The VAT block is worse. out16 is VAT_OUT16 plus VAT_OUT8. outEx adds VAT_OUT0 to that, and outTotal adds VAT_OUTEX. Then vatBefore, vatNet and vatCredits walk from output through creditable, retained by others, charges and other credits. The value named vatCredits is the net result that drives both vatPayable and vatRefundBalance. The base side repeats the pattern: vatAmount, vatRateAmount and vatExAmount, where vatExAmount is the full base total returned as the first tuple element. Reading vatCredits as "credits" or vatExAmount as "exempt amount" is the kind of misreading I want to remove.

I will collapse each chain into one expression and keep only the values that are consumed later. For ISR these are nominal and credits. For VAT they are outTotal, vatNet for the final net that feeds vatPayable and the refund balance, and baseTotal for the base sum returned by the block. Another option would be to keep the intermediates and just rename them accurately. None of them is used on its own, though, and the formula strings already describe the totals as single sums, so keeping them would only add names to maintain.

Behaviour has to stay identical, and the main edge case is nulls. Every field read is a nullable decimal, and lifted + and - propagate null, so the comment's promise still holds: any missing field leaves the total null while the missing-field errors are collected. I will keep the operands in the same left-to-right order, so the evaluation is the same sequence of operations as before. Decimal arithmetic here is exact anyway, so there is no rounding drift. The nominal < 0 check, the zero or exempt output check, and the prior-balance comparison against vatPayable all keep reading the same values. The pattern-matched locals in vatPayable and vatRefundBalance only need to point at vatNet instead of vatCredits.

Nothing else needs to change. The tuple returned from each block keeps its positions: result, ratioBefore, credits and payableIsr for ISR, and the base total, outTotal, vatConsidered, vatBalance and vatRefundBalance for VAT. The explanation strings stay untouched. vatConsidered is already a single sum and stays as it is. The Spanish error messages are unchanged, so anything matching on them still works.

A test should pin down that the determination gives the same outputs for a fully populated period. It should also cover a period with one ISR field and one VAT field missing, where the totals must be null and the same error list must come back. It should include a VAT case where net is negative, so vatPayable is zero and the refund balance equals its absolute value. A January case with non-zero previous income should still raise its error, and a case where INCOME_REDUCE exceeds available income should still report the excess.